When the configurator's "Найти" button on the validator tab searches a port where no device answers, it should end with a clear "no validator found" result. A validator that is not connected should also show as unavailable rather than as having no signal.

Today the status table maps NotConnected to ValidatorNosignal, while the other "can't reach the device" states (HW_CONNECT_TYPE, InitBillValidatorPortError, InitBillValidatorPortNotOpen) map to ValidatorUnavailable. A port with nothing on it is the same situation as those, so I am moving NotConnected to ValidatorUnavailable. I am keeping the existing enum values, not adding a new one. How the configurator shows each value still needs a check, but reusing an existing value keeps that side untouched.

I also want a test for the search path itself. I will use a PtyDevice subclass whose Received ignores everything, put it on ttyS0 through OnTtyS0, and call FindValidator with an empty list, so every protocol is tried. The test listens on Equipment.Instance.HandlerMessage and waits for a TypeLoading.Validate message. It uses TrySetResult because later messages may arrive too. It waits up to 180000 ms, since all the probes time out one after another, and then asserts the reported value is null. Equipment is a singleton, so the handler is removed in a finally block to keep it from leaking into other tests.